In the press-lane layout loop of SingScreen, the local names are misleading. `pcPos` holds a quarter of the inner fretboard width, which is a lane width and not a position, and `bR` is an opaque name for the touch rectangle. These names should say what the values mean, with no change in behaviour. That makes the layout maths easier to check and change.

Right now `pcPos` is the inner fretboard width times 0.25. It is used three ways: to lift each button centre above the fretboard bottom by 0.65 of itself, to centre the rect by subtracting half of it, and to size the rect at one unit wide and three tall, starting 1.2 units above the button centre. All of that is a lane width, so `laneWidth` describes it. `bR` is the rect passed to `pressControls[i].SetDimensions`, so `pressRect` fits. I am only renaming. Every constant and the order of arithmetic stay the same, so the hit areas should not move.

Each name lives only inside this method, so the edit stays local. I need to make sure no other use of `pcPos` or `bR` further down the method still refers to the old names, or it won't compile. The same cleanup runs elsewhere: `timePred` to `timePerc`, `heightPred` to `heightPerc`, and the doubled underscore in `NUM__PARTICLE_LAYERS`. There is no new behaviour to test. A quick check that the four press rects keep their old dimensions is enough.